In GetRpt, the local variable that holds the ORDER BY clause is named `sortenbstr`. The name fits neither the `sortby` parameter it is built from nor its purpose, so readers have trouble following it. The same variable is also used to carry the "error:..." message that gets returned when the shared directory or data document is missing, which adds to the confusion. Please give it a clear name that ties it to the sort option. Behaviour must stay exactly the same: the same error strings, the same ordering clauses and the same SQL text.

GetRpt declares a string, `sortenbstr`, initialised to empty. It has two jobs. Inside the import block it holds the error text ("error:請先選擇共享目錄!", "error:請先選擇數據文檔!", "error:共享目錄信息不存在!", "error:數據文檔信息不存在"), which is returned right after SqlHelper.SqlRollback(cmd). Later, a switch on `sortby` sets it to one of three ORDER BY fragments: batno, then vendno and batno, then vendno, batno, partno and ppartno. That fragment is appended to the select against aimqualityinfoi in both the `isoutdata` branch and the other branch.

The problem is only readability. What "sortenb" stands for is unclear, and nothing links it to the `sortby` parameter that drives the switch. Renaming it `sortbystr` makes the link obvious. Anyone reading the query concatenation can then see the suffix comes from the sort option.

I am choosing a pure rename. Splitting the error message into its own variable would arguably be cleaner, but it widens the change and could reach the return paths. The request is to keep behaviour identical, so I rename every occurrence and leave the error-message reuse as it is. The new name does not collide with any local or parameter in the method. The only similar identifier is `sortby`, and `sortbystr` is distinct from it.

Edge cases carry over unchanged. If `sortby` is not "0", "1" or "2", the variable keeps whatever value it had before the switch. On the normal path that is probably still the empty initial value, because the error assignments all return immediately. In that case no ORDER BY is appended, as today. I must make sure every reference is renamed, including the declaration, the four error assignments and returns, the three switch cases, and both concatenations. A single missed one would not compile, so the compiler is a good completeness check. No other file refers to a method-local variable, so nothing else needs to change.

For testing, the returned error strings should still match exactly when the host or document configuration is missing. The generated CommandText for each `sortby` value and each `isoutdata` branch should end with the same ORDER BY fragment as before. An unknown `sortby` should still produce a query with no ordering suffix.